Some names in the mailslot/TCP state-machine class are misleading. The message dispatcher still carries a leftover mailslot event-handler name even though it handles parsed commands. The error helper's parameter is misspelled "Destripcion". Rename both for readability, without changing behaviour.

Right now the loop splits each incoming message on '|' and calls MyMailSlot_OnReceivedData with the first part as the command. It passes the second part as the text when there is one, and an empty string otherwise. That name reads like an event handler wired to a mailslot object. It is really a private dispatcher that either forwards to the ListenerRenvio handler or drives the internal state machine. I want to rename it ComandoRecibido so it says what it does. I'll keep it private and leave its signature unchanged, so only the two call sites in the split loop move with it. Before renaming I still need to search the project for any other reference, such as a delegate subscription.

Error's parameter is spelled Destripcion, which is a typo for Descripcion. Pausa right below already uses Descripcion. I'll fix the parameter and its one use when setting LastError. Estado, DescripcionEstado and InvocarCambioEstado stay as they are. This is a pure rename, so an existing test should still see the same state transitions and the same LastError text.